The loop in _DianDiBan that walks labObj.linkedTos names each entry `current`. That name says nothing about what the entry is. The same generic name is used in sibling scripts, so the attachment code is harder to read than it should be. Rename the loop variable to describe a linked-to entry. The plate's positioning behaviour must stay exactly the same.

Today the foreach over labObj.linkedTos binds each Lab3D.LinkedTo to a variable called `current`. Nearby, the loop body also uses labObj, gmeLinked and the link properties. A reader has to look back at the loop header to recall that `current` is one link record and not the current lab object. The body has two paths. For any linkType other than the one named by the lookup with argument 716, it makes the Rigidbody kinematic and pins the plate at linkByProperty.position plus relativePosition. Otherwise, when the object is on the layer from lookup 588 or has exactly one link, it copies only z from the linked object found by guid, after a null check. I'm renaming the variable to `linkedTo`, which matches its type and the collection it comes from.

This is a pure rename, so no logic moves. The conditions, the null check, and the kinematic flag all stay as they are. The same pattern appears in _LvZhi_S, _BottlePinGai_S and _MianHua_S, which loop over linkedTos. _HuoChaiWithTieSi_S and _JiaZi loop over Lab3D.labObjs, where `labObject` fits better. I'll rename all of them together so the naming is consistent. I need to make sure no other local in these methods is already called `linkedTo` or `labObject`, since that would cause a compile clash. For verification, the code should compile, and the positions produced by existing attachment scenarios should not change.